The boss drop-event class is named with a zero instead of the letter O ("PropDrop0ut"), and its method is misspelled "DrouOutProp". Both are easy to mistype and hard to search for. Rename them to the correctly spelled names and update every caller, so the code reads cleanly and drops still fire once per threshold.

Today PropDropOutControl keeps a List of PropDrop0ut events. Each frame it computes the health percent as bc.HealthPoint / MaxHPPoint. For each event where the percent is at or below appearancePoint and IsDroped() is false, it calls DrouOutProp on the boss transform. That call sets droped and makes the props appear. The behaviour is fine. The problem is only the names: a digit zero that looks like an O, and a wrong letter in the method.

I'll rename the class to PropDropOut and the method to DropOutProp, leaving the logic alone. Every reference has to move with them: the field type and initializer here, the foreach variable, the class file itself, and the BossTests setup that builds the half and fifth events. Because the class is [System.Serializable], I still need to check whether scenes or prefabs that store propDropOutEvent keep their data under the new type name.

The existing boss test should still pin two things. Each threshold drops exactly once, at 0.5 and at 0.2. Nothing drops twice as health keeps falling.